Each test class in the game's test suite carries its own private copies of the same helpers: reading a private field by reflection, simulating a left click on a button, and creating the disabled GameManager and UIManager plus the AudioManager and TipsManager. The copies have drifted. Some look only on the concrete type, some walk base types, some click through onClick and others through the pointer handler. This makes every new test longer and lets behaviour differ quietly between files. The shared test environment should offer these once, and the poker test class should use them instead of its local versions.

The poker test fixture currently defines three helpers of its own. Field<T> reflects on the target's concrete type with instance, public and non-public flags. Child creates a named GameObject under a parent transform. Click calls OnPointerClick on a Button with a left-button PointerEventData. Setup also creates the managers one by one: GameManager and UIManager disabled, then AudioManager and TipsManager. The fruit test does the same manager dance in a different order and has its own Field and Click wrappers. The restaurant tests each carry a reflection getter as well, and RestaurantMoreTests' version already walks base types. None of this differs in intent, so the fix is to hoist it into TestEnv, which every fixture already calls for Reset and Create.

I plan to put the reflection read, the click and the manager creation in TestEnv. In this file I'll bring them in with a static using of Game.Tests.TestEnv, so call sites read Get<TextMeshProUGUI>(p, "txtCardType"), Get<Transform>(game, "CardDeck") and so on. With that I can drop the System.Reflection and UnityEngine.EventSystems usings. The local Field and Click go away. The one-by-one manager creation becomes TestEnv.CreateManagers(). I keep Child here, because its signature differs from the restaurant version, which takes components and sets worldPositionStays to false. Unifying the two would change which transforms keep their world position, and that is not worth risking in a refactor.

The shared getter should walk the base-type chain the way RestaurantMoreTests' Field does. Then fields declared on a parent class of PokePlayer or the game panel still resolve, and a missing name raises a clear error rather than a null reference. For the fruit test, Click now goes through IPointerClickHandler. The shared Click must therefore accept the handler interface, or something a Button converts to, so that both a plain Button and a field read as IPointerClickHandler work. A click through OnPointerClick differs from onClick.Invoke in that it respects interactable and active state. I'll keep that pointer path in the shared version, since it is what the poker and fruit tests already relied on.

CreateManagers has to reproduce what these setups did: GameManager and UIManager created but disabled, AudioManager and TipsManager enabled. Poker created Audio before Tips and the fruit test did it the other way. Creation order may matter if one's Awake looks up the other, so I should check that neither depends on the other before fixing one order. Random.InitState stays before CreateManagers in both fixtures, so seeded draws happen at the same point as before.

Other files change alongside this one. The fruit test delegates to TestEnv.Get and TestEnv.Click, and the restaurant test classes move their shared boot code into a common base. Since this file imports TestEnv statically, any name TestEnv exposes could clash with a local member. Btn returns Get<Button>(game, name), and I need to make sure no other local method named Get or Click shadows or conflicts.

As for tests, the poker tests themselves are the check: their setup must still wire the CardType, ActionShow text, money pile sprites, difficulty toggles, card deck children, public card images and button labels. The seeded hands should still play out exactly as before. A small test in TestEnv could cover Get reading a private field declared on a base class, and Click firing a Button's onClick only when it is interactable.